The task board controller misbehaves in modes where no filter view model is bound, such as OverdueTasks. When the board's filter runs it reads `_activeFilterViewModel` and fails because it is Nothing. With no filter, every task from the smart view should simply show.

Booking metadata has a second problem. It loads only once for the whole controller, so after the list mode changes the metadata is never reloaded for the new mode. It should load once for each list mode the user opens.

The task board view model gets its filter through a lambda that reads `_activeFilterViewModel.GetActiveFilter` on every call. Because of that, `BindFilterViewModel` can swap filters without rebuilding the board. In OverdueTasks mode nothing is bound, so the lambda dereferences Nothing. I keep the lambda, since the rebinding behaviour depends on it, and make it return an accept-everything `Func(Of BoardTask, Boolean)` when the field is Nothing. That still works if a filter is bound later. The other option is to give every mode a dummy filter view model, but that would spread the special case into each mode's setup.

`LoadLinkedBookings` checks a single Boolean, `_bookingMetaDataLoaded`. The first call in any mode sets it, and later modes skip `BookingsViewModel.LoadMetadataAsync`. I want to track it per `_filterListMode` with a HashSet of `TaskSelectionListContents`, so each mode loads once. I am not sure the metadata really differs between modes; that needs a look.

Tests against the real unit of work should cover three things. The board in OverdueTasks mode loads tasks with no filter bound and records no error with the exception handler. A bound filter still narrows the tasks. Switching list mode triggers a fresh metadata load for the new mode.